Issuing a Mercado Pago boleto can produce duplicates. The emission retries up to five times, but every attempt sends a different idempotency key. If an attempt is accepted by Mercado Pago but its response is lost, the next attempt is treated as a new request and a second boleto is created for the same title. All retries of one emission need to count as the same request.

Separately, loading the PFX certificate asks Windows to keep the private key in the machine key store. Each load probably leaves key material behind on the server, and that should stop.

Today the method that builds the HTTP POST to UrlEmitirMercadoPago makes its X-Idempotency-Key header inline from "boleto-" plus codigoTitulo plus a fresh Guid. EmitirBoletoMercadoPagoComTentativas calls that send path in a loop, with 5 tentativas and a 3000 ms pause between them. So each retry gets a new GUID and a new key. The existing comment even says so. That defeats the purpose of the header, which is to let the provider collapse repeated submissions of the same boleto.

The key has to be made once per emission, before the retry loop starts. Passing it as a parameter down to the send method would be the cleanest shape. That would mean changing its signature and every caller. Instead I keep a private field, chaveIdempotenciaMercadoPago, set it at the top of EmitirBoletoMercadoPagoComTentativas, and have the send method use it. I keep the GUID inside the key so that a deliberate new emission for the same title still gets a new key. If the field is blank, the send method falls back to building a key the old way.

The field is instance state, which brings edge cases. Two emissions running at the same time on one instance would overwrite each other's key. After the first emission, the field also stays filled. Any other path that calls the send method directly would then reuse the last key instead of hitting the fallback. I still need to check how this class is instantiated and whether anything besides the retry wrapper calls the send method.

The certificate change is independent. Both places that build an X509Certificate2 from caminhoPFX and senhaPFX pass MachineKeySet | Exportable | PersistKeySet. Dropping PersistKeySet keeps the key usable while the object lives but stops it from being left in the machine store. The HasPrivateKey check and the certificadoValido check stay as they are.

Tests should cover three things. Every attempt within one emission sends the same X-Idempotency-Key. Two separate emissions send different keys. The certificate still loads with HasPrivateKey true without the persist flag.